The screen test fixture's Click hard-wires the name "btnSave" to the shell's save button. This mixes a shell concern into a lookup that otherwise searches the screen by name. Tests that save should press the shell's button directly, through the same user-like click that Click performs. Click should return to a plain name lookup with no special case.

Today Click checks whether name equals "btnSave". If it does, it takes Shell.btnSave; otherwise it calls Find(Of Control)(name). It can then narrow the target with FindByText. Last, it reflects into Button's non-public OnClick and calls Application.DoEvents. The special case exists only so a test's Save helper can write Click("btnSave"). That hides the fact that the save button lives on the shell, not on the screen, and it would silently shadow any real control named btnSave.

I'll drop the special case and move the reflective OnClick invoke plus DoEvents into a public shared Press(Button). Click then finds the control, optionally narrows it by text, casts it to Button, and calls Press. Save in JobsTests becomes ScreenFixture.Press(screen.Shell.btnSave). A side effect to note: Click now casts to Button, so passing a non-button fails at the cast. Before, it failed at the reflection invoke. The existing save tests should still pass, and they pin down that pressing the shell button saves.